Reaching the game camera or the game audio hub means writing SingleMasterBehaviour<GameCamera>.Instance or SingleMasterBehaviour<JelliesAudioHubGame>.Instance at every call site. That is noisy and repetitive. Callers should be able to write GameCamera.Instance and JelliesAudioHubGame.Instance directly, with the same behaviour.

Today every consumer of the camera or the audio hub goes through the generic accessor. InventoryJellyItem uses it in its Pan setter to play PickUpJellyFromInventory and in PanOffsetFromPan to get the camera. The same pattern appears in JObjectView, GuiScrollBall, DoorObject, Inventory, InputManager, InventoryList, JellyGroupController, Jellies and the ObjectTests helpers. The generic form says nothing the type name doesn't already say, and it makes the call sites long. I want GameCamera.Instance and JelliesAudioHubGame.Instance to be usable directly, the way Jellies.Instance already is. How those two classes expose Instance probably still needs a look. Whatever form it takes has to resolve to the same single object the generic accessor returns today, so nothing changes at runtime.

With that in place, each call site switches to the short form. Every argument stays as it is, for example the 1 and -1 passed to PlayEffect here. I should sweep the whole project for leftover uses of the long form so the code is consistent. No new test is needed beyond the existing ObjectTests, which reach the camera through SingleMasterBehaviour<GameCamera>.Instance.Camera and should keep passing.